The helper class `fnc` has several differently named methods for converting between "HH:MM" time strings and minute counts: `MStrTimeHM`, `MinToHM` and `int_time`. Callers can't tell which to use or whether they behave alike. The conversions should come down to one clearly named pair and be used the same way everywhere.

Right now this file turns an end time into minutes with `fnc.MStrTimeHM` before passing it to `End_day`. The early and late offsets against `from_otg`/`to_otg` go back to hours and minutes through `fnc.MinToHM`. Elsewhere, in the TimeWork code, durations are formatted with `fnc.int_time`. These are really two directions of one conversion, but each has its own ad-hoc name. That is why I'm settling on `time_to_minute` and `minute_to_time` and pointing every caller at them, rather than keeping old names as aliases. Aliases would keep the confusion alive.

The risk is any quiet difference in behaviour between the old helpers. For example, `int_time` and `MinToHM` may not pad or format the same way. I need to check that `minute_to_time` reproduces what each caller relied on, since the TimeWork totals are shown in a table. The arguments here are never negative because of the `<=` guards, but `sum_time` can be large. Tests should pin values like 0, under 60, exactly 60 and over 24 hours. They should also check that converting minutes to a time and back returns the same value.